The plugin still refers to the shared libraries by their old Valbevel namespaces. Those libraries now ship under the Gektor namespaces. The norms element proxy, and every other file that uses them, need to build against the renamed libraries without any change in behaviour.

NormsElementProxy imports Valbevel.Common5d.Norms. It also spells out Valbevel.Common5d.Norms.Element in full in three places: the constructor that builds the proxy from an element, and twice in ToElement5d, which builds a new element from the proxy's Id, Colors and other fields. The full spelling is there because the bare name Element would be ambiguous. Once the library is renamed to Gektor, these references no longer resolve, so the file stops compiling.

I could shorten the name to an alias. I will keep the fully qualified form and only swap the root to Gektor.Common5d.Norms.Element, which keeps the disambiguation and the smallest possible edit. The mapping logic stays as it is, including the rule that layers, name and children are not carried back. The norms loader, costs code and other files need the same using and qualified-name swaps. I also need to search for leftover Valbevel references. The check that matters is a clean build plus a round trip of an element through the proxy.